The binomial code-generation blocks call into StatementBinomialDispatch through helpers whose names say nothing about what they emit. TranslateCodeDeclaration, TranslateCodePre, TranslateCodePost, TranslateCodePostWithInput and TranslateCodeGetOutput name pipeline stages, not results. FloatDirectCode, IntDirectCode, BoolDirectCode and EventDirectCode suggest types that don't match what they return. Each is also overloaded, so the plain and the output-indexed forms share one name. Callers should read as what they produce (fields, assignments, updates, plain or indexed references) so the emit hooks are easy to follow, while the generated code stays exactly the same.

This block forwards every emit hook to a static helper on StatementBinomialDispatch. It passes this.source, this.pBox, this.nBox and this.argument, and the existing comment notes that the argument may be null and is passed through unchanged. EmitMember, EmitStatements, EmitStatementsAt, EmitInitialization and EmitFinalization each map to one TranslateCode* step. The nested renderer's Render5, RenderNegated, RenderAlt and EmitLimitInvocationExpression each pick between two overloads of a *DirectCode helper. Which overload they pick depends on UseOutput(): without an output they pass only space and the source, and with one they also pass this.output.

The problem is naming. "Pre", "Post", "PostWithInput" and "GetOutput" don't say what each step adds to the collection. "Float", "Int", "Bool" and "Event" read like result types, yet every call just hands back a CodeExpression reference. And because each *DirectCode pair is split only by overload arity, nothing at the call site shows whether the indexed form was chosen. Reading the hooks means opening the dispatcher every time.

I'm renaming the helpers after what they produce. The steps become AddVarAndGenFields, AddVarAndGenAssignments, AddVarAndGenAssignmentsAtZero, AddUnsupportedVarStatement and AddVarUpdate. The reference helpers split into named pairs: GetVarReference and GetIndexedVarReference, GetWrappedVarReference and GetWrappedIndexedVarReference, GetScaledVarReference and GetScaledIndexedVarReference, and GetGenReference and GetIndexedGenReference. I considered keeping the overloads and only renaming the base names. Separate names are better, though, because the UseOutput() branch then reads plainly at each call. Argument lists and their order stay the same, including outputIndex in the positional step, so this is a pure rename with no change in behaviour.

For the edge cases, the null argument must still reach every step untouched, and I'm not adding any null handling. The UseOutput() branching stays as it is. Only the called name changes in each arm, so the output-indexed path must still get this.output ahead of this.box.source. I'm leaving the renderer method names in this class alone, including EmitLimitInvocationExpression, because their callers are a separate matter.

The other callers have to move in the same pass or the build breaks. BinomialParamBlock uses the same StatementBinomialDispatch helpers, and I'll rename its calls to match. Its comment already talks about argumentBox, so it probably needs that field declared there too. Its renderer method EmitParamInvocationExpression becomes CreateGenValue. The sibling block that uses BinomialDispatch gets the same treatment with its own names: AddGeneratedField, AddFieldAssignment, AddFieldAssignmentAtZero, AddUnsupportedStatement and AddFieldUpdate. Its value helpers become GetPrimaryValueExpression, GetSecondaryValueExpression and GetTertiaryValueExpression, the plain and indexed field references become GetIndexlessFieldReference and GetIndexedFieldReference, and its renderer method is renamed to CreateGenValue as well. The dispatcher definitions need renaming too, and I still need to check for any other callers, such as reflection or string-based lookups.

Tests should fix the output, not the names. Generated CodeDom for a binomial statement, with and without an output index, should match what is produced today, covering the member declarations, each statement stage and all four reference expressions. One case should run with a null argument to confirm it still flows through every step. A compile over the whole solution will catch any call site that was missed.